The SharePoint storage provider's name does not say that it talks to SharePoint over its SOAP web services. That makes it hard to tell apart from any other SharePoint access path. Rename it to say so, while every SharePoint storage type still resolves exactly as it does today.

The factory walks a chain of `Contains(X.GetSupportedTypes(), type)` checks. When a SharePoint type matches, it builds `SharePointStorage` with the context and handler and wraps it in a `RecursiveListingProvider`. The class name is generic, but the provider is SOAP-based. A second SharePoint approach would probably need its own class, and the generic name would then be misleading. So I want the name to state the protocol now.

I am only renaming here, not changing behaviour. In this branch, the supported-types lookup and the construction should both point at `SharePointSoapStorage`. The `RecursiveListingProvider` wrapper and the surrounding branch order stay as they are. The class definition and its file still need to be renamed. I also have to search for other references to the old name, such as other factories, tests and documentation, and update them.

One edge case matters: the strings returned by `GetSupportedTypes` must not change. Otherwise existing configurations would stop matching, or would fall through to the `OAuthOperations` branch.

A test should pin down that each SharePoint type still yields a `RecursiveListingProvider` wrapping the renamed provider.